Thumbnail loading in this control runs on a background loader, and the loader fires its SomePicturesLoaded, progress and AllPicturesLoaded notifications on that background thread. The handlers then repaint the control and raise the control's own events from the wrong thread. This can cause cross-thread exceptions or erratic UI behaviour. All three notifications should be handled on the UI thread.

Today infoLoader_SomePicturesLoaded calls Application.DoEvents and repaints directly. infoLoader_OnProgress and infoLoader_AllPicturesLoaded forward straight to OnProgress and OnAllPicturesLoaded. Because the loader raises these on its own thread, everything, including subscribers to the control's events, ends up running off the UI thread. That is not allowed for WinForms controls. The fix is to check InvokeRequired at the top of each handler and re-enter the same handler through BeginInvoke. For the two EventArgs handlers I wrap it in an EventHandler delegate. For progress I use the existing Progress delegate type, which probably takes an int, so that still needs a check.

I choose BeginInvoke over Invoke so the loader thread never blocks waiting on the UI. Invoke could deadlock if the UI thread is waiting on the loader. The cost is that calls are queued, and the handle must exist when they are posted. If the control has not been created yet, InvokeRequired reports false. A test should confirm that OnProgress and OnAllPicturesLoaded subscribers run on the UI thread. It should also confirm that progress and completion arrive in the same order they were posted.